The integration time setting misbehaves on machines whose regional format uses a comma as the decimal separator. The decimal box can show the wrong digits, and typed decimals may not be read back correctly. Separately, the decimal box is meant to allow at most four decimal places, but pasting or typing past that limit leaves five. The setting should behave the same in every locale and stop at four decimals.

The page splits `IntegrationTime` into a whole part and a decimal part. It formats the fractional remainder with `ToString("G15")` and then strips a leading "0." so that 0.25 shows as "25". That formatting uses the current culture, so in a comma locale it yields "0,25". The "0." check never matches, and the box gets "0,25". The reverse path has the same fault. It prepends "." to the box text and calls `double.TryParse` with the current culture, which does not treat "." as the decimal point there. The decimal part then probably fails to parse or parses wrong. Both conversions deal with an internal string format, not with text the user reads, so I will pin them to `CultureInfo.InvariantCulture`, with `NumberStyles.Float` on the parse. Switching the separator per culture would spread locale logic through code that only needs the point.

In `IntegrationTimeComboBoxDecimal_BeforeTextChanging`, the summary promises at most four decimal places. Yet when the new text reaches five or more characters, it cancels and then writes back `Substring(0, 5)`, which keeps five. I will truncate to four and correct the comment. Tests should run under a comma culture such as de-DE. They should check that an integration time like 2.25 fills the decimal box with "25", that entering "5" yields 0.5 and "03" yields 0.03, and that typing or pasting a fifth digit leaves exactly four.